Two contact-alias behaviours have no tests. Opening a saved codeplug for a little-endian model such as 7302 should leave the stored code-page alias bytes of a contact exactly as they were saved, and the readable alias should still show the entered text. An imported alias longer than its buffer should be cut to what fits, and the contacts after it must still be saved. Both need tests so that a later change to save, open or alias handling cannot quietly break them.

The existing tests build documents with FileNewUtility.CreateDocument, set fields through Enter or Field, and round-trip them with SaveAndOpen or FileSaveUtility and FileOpenUtility. None of them checks the raw bytes of contact_list aliases on a model other than Model, and none feeds an alias that is too long for its buffer. Both are places where reading, writing or byte order could go wrong without any test failing.

For the first test I create a "7500" document for model "7302", which I am treating as little-endian. I set programmed_entry and alias on virtual_contact_list[0] and save with FileSaveUtility.Run. Then I take the CPValue of contact_list[0]/alias as a byte array and clone it, since the array may be shared with the document and change later. After reopening with FileOpenUtility.OpenDoc I compare those bytes with the reopened ones, and I check that the virtual alias still reads "Anna". I call the save and open utilities directly because this document uses a different model from the one SaveAndOpen probably assumes.

For the second test I assign CPValue directly rather than going through Enter, the way an import would, so no length check applies. "Annabel Smith" is 13 characters and the 24-byte UTF-16 buffer holds 12. After the round trip I assert the alias reads "Annabel Smit" and that the next contact's alias "Bob" survived. The second assertion matters most: it catches an overflow that spoils or drops the following entries, not just a bad cut of the first.